The kiosk looks for its content (clip art, frames, albums, temporary images) in the same per-user folder as its preferences file, under the local application data folder. The clip art and frames ship beside the program, so a fresh install finds none of them. Content should be found in a Content folder next to the program. Also, the touch screens' colours chosen in the Styles dialog are lost when the program restarts. They should be saved with the other preferences and restored at start-up, with empty meaning the default colours.

Today `ContentFolder` is built from `Path.GetDirectoryName(FileName)`, so it points at the Teltevex folder under LocalApplicationData, where Preferences.xml is written. Anything installed with the program never ends up there. I will base it on `AppDomain.CurrentDomain.BaseDirectory` plus "Content" and keep the trailing separator, since callers probably append file names to it directly. I keep it a plain settable static so tests can still point it at a temporary folder. Tests set `AppSettings.ContentFolder` per run for this reason. Albums and temporary images now also go under the program folder, so whether that folder is writable on a real install still needs checking.

For the colours, I add a `Styles` string to the settings with "" as its default, meaning the default colours. It is read and written as a "styles" attribute, next to the other string preferences in the load and save routines. Before this, the colours had no place in the preferences file. An older Preferences.xml has no "styles" attribute. `GetAttribute` returns an empty string for a missing attribute, so such a file loads with the defaults. This differs from the bool attributes, which go through `bool.Parse` and would throw on a missing value. The code that reads and writes this string belongs to the Styles dialog and the touch-screen style code, and still needs wiring there.

A test should check that `ContentFolder` ends with a separator and sits under the base directory. It should save preferences with a non-empty `Styles` to a temporary `FileName`, reset the field, load the file, and confirm the value comes back. It should also confirm that a file without the attribute loads as empty.